The comment above the undo button handling is hard to read. The note that the shortcut is only read in the Repaint pass is wedged into the middle of a sentence, and one line runs far too long. The comment should state the same facts more clearly, with no change in behaviour.

The undo block fires on three triggers. One is the GUI.Button click. Another is LeftControl or LeftApple held while Z is released, and that is checked only when Event.current.type is EventType.Repaint. The third is Toolset.MenuUndo. The comment explains this, but it packs "once a frame (in the Repaint pass, as OnGUI runs several times a frame)" into the sentence about the key release. That pushes the Toolset.MenuUndo clause onto an overlong line and makes the sentence hard to follow. The point matters: without the Repaint guard, Input.GetKeyUp could be seen on several OnGUI passes in one frame and run UndoClass.Undo more than once.

I'll keep the code untouched and only rewrap the comment. The first sentence will say what triggers undo and that it only works while this toolbox is drawn. A separate sentence will say the shortcuts are read in the Repaint pass alone because OnGUI runs several times a frame. Since nothing executable changes, no test is needed beyond confirming the file still compiles.